After the non-VR viewer's login web view closes, it cannot be brought back. When the login web view canvas switches to the login account page, the viewer's common login account panel stays hidden, so the user has nowhere to sign in again, for example after logging out. That panel should reappear whenever the canvas turns to the login account page.

VRMeeting2DMenuManager stores itself as the instance in Awake and clears it in OnDestroy. It exposes SetViewerCommonLoginAccountVisible, which toggles viewerCommonLoginAccountRoot, and it only acts when some other code calls it. The login controller announces canvas mode changes through ViewerModeUpdateWebViewCanvasModeEvent on the EventBus, but nothing makes the account panel visible again when that mode becomes LoginAccount. As a result, once the panel has been hidden it stays hidden. The test that closes the login view and opens it again needs the panel back.

I want the menu to react to the event itself rather than have the login controller reach into the 2D menu through the static instance. I'll start listening in OnEnable and stop in OnDisable, so a disabled or destroyed menu doesn't keep a stale handler. The handler only shows the panel when the mode is LoginAccount. For every other mode it does nothing, so whatever currently hides the panel keeps working. Showing it again while it is already visible is harmless. A test should check that firing the event with LoginAccount activates viewerCommonLoginAccountRoot and that other modes leave it alone.